The page tests that read back the rich-text content field (txtPageContents) decode its value in a way that does not match how the page encodes it. The page probably stores that value form-style, with spaces as "+", so the tests turn "Text<img src = '..\EditorImages\picture.png' ... />" back into a string still full of plus signs, and the upload assertion fails even when the page is right. The tests should decode the field the same way the page encodes it, so that the expected text, spaces included, is compared faithfully.

In the page tests, three places read txtPageContents through page.Value and decode it with Uri.UnescapeDataString before comparing: the field-loading test that expects "<p>Body</p>", the image upload test that expects the content string with the inserted img tag, and the fake upload later in that same test that expects plain "Text". Uri.UnescapeDataString only reverses percent escapes. It leaves a literal "+" as it is. If the page writes the content form-style, which is likely given the symptoms, every space becomes "+", and the expected string "Text<img src = '..\EditorImages\picture.png' alt = 'picture.png' />" can never match. The other two expectations have no spaces, so they pass by luck.

I mean to switch all three decodes to Net.WebUtility.UrlDecode, which reverses percent escapes and also maps "+" to a space, matching form encoding. I could instead change the page to percent-encode with %20, but the tests should follow the page's real format, not push it toward whatever the test helper happens to understand. The client-side editor script probably depends on that format too, and that still needs a check before anyone touches the page. Using the same decoder at all three call sites keeps the tests consistent, even where the current one works.

There is an edge case: a real "+" in the content, if the page percent-encodes it as %2B, still decodes correctly with UrlDecode. A bare "+" in the original text would only be ambiguous if the page failed to escape it, and that would be a page bug worth seeing. The tests should pin down that the round-tripped content, with spaces, equals the expected string after upload. The stored value read through Stored(1, "Description") must still equal the same text, and the rejected fake upload must leave just "Text" and no file on disk.